The header checks in the GDS_ClientReader readers compare the Int16 type tag against 5098 through a redundant explicit cast. It adds noise and is repeated in every reader, in both the file and memory paths. Simplify the check without changing which inputs are accepted or rejected.

Each reader reads an Int16 with reader.ReadInt16() and throws NotMatchedDataTypeException when the value is not 5098. The comparison is written as type != (Int16)5098. The cast does nothing useful: C# promotes the Int16 to int for the comparison, and 5098 fits in an Int16 either way. So comparing type != 5098 gives the same result for every possible tag value. No input that passes today fails afterwards, and none that fails today passes. I could lift 5098 into a shared named constant, since the comment ties it to GDS_ReaderType_Refer. That would touch more files than a cleanup needs, so I am only dropping the cast.

The same pattern sits in both the file-reading and memory-reading methods of this reader and of its sibling readers. I am changing all of them so they stay consistent, and the other reader files probably need the same check. The version check after the tag stays as it is. A test should feed a buffer starting with 5098 and confirm it gets past the tag check. It should also feed a different tag and confirm NotMatchedDataTypeException is still thrown on both the file and memory paths.